When a method marked with the async transaction-scope aspect throws before it hands back its task, the ambient transaction it opened seems to stay attached to the caller's context afterwards. Later work on that thread or flow then runs inside a stale transaction. Such a synchronous failure should surface to the caller as the original exception and leave no ambient transaction behind, both for plain tasks and for tasks with a result.

The existing tests in AspectTests cover methods that fail after awaiting, such as FailLaterAsync and AddThenFailAsync. In those cases the failure travels through the returned task, and the row count is checked afterwards. Nothing covers a method whose body throws before any task exists. That path goes through a different branch of the interceptor, because it never gets a task to attach scope disposal to. My guess is that the scope is created, the invocation throws, and disposal is tied only to task completion, so Transaction.Current leaks. I still need to confirm this against the TransactionScopeAspectAsync implementation and fix it there: dispose the scope when the invocation throws synchronously, then rethrow.

To pin this down in the test, I am adding two members to IGroupCommands and GroupCommands. One returns Task and one returns Task<long>, because the aspect probably handles the generic-result case separately. Both have expression bodies that throw ArgumentException straight away. I assert with Record.Exception and Assert.IsType, so the exact exception type reaches the caller synchronously. If it arrived wrapped, or was turned into a faulted task, the assertion would fail. After each call, Transaction.Current must be null. I am placing these checks right after the existing rollback assertions, before the DbContext-based setup that follows.